When the hero switches to a different runner class mid-run, the running speed stays at whatever the previous class used. The new class should run at its own speed right away, so each class plays the way it is meant to.

Right now, after pushing the class state, the hero code only notifies listeners through GameManager's OnChangedRunner when bChanged is set. Nothing tells the game manager the new class's speed, so the run keeps the old pace until something else updates it. That is why a class change has no effect on speed. My fix is to call SetUpdateRunningSpeed(Speed) on the manager whenever the class changes. The one exception is the Flash style, whose state probably applies its own boost. Setting the base speed there would likely override that boost or conflict with it, so I skip it when (eRunnerStyle)Info.Style is Flash.

I keep the OnChangedRunner callback as it is, with its null check, and fetch the manager once. I'm assuming Speed already holds the new class's value at this point, and that still needs a look. A test should change to a non-Flash class and check that the running speed matches it. It should also change to Flash and check that the Flash boost is not overwritten.